Loading a second info file into the same parser object, or switching locale within one, leaves state behind from before. The entry lists for functions, operators, constants, variables and exceptions from the previously chosen locale survive a new load. Library strings that the new file or locale does not give keep their old text. After a reload, the object should hold only what the new file says: empty entry lists until a locale is chosen, and exactly six library strings, empty where the file gives fewer.

Today LoadInfoFile reads the file, stores its name, replaces the locale list with AssignEntries, and calls AssignLibrary on the root element. It never touches the five entry vectors, so whatever a previous SetLocale put there stays. AssignLibrary writes only as many of the six library strings as the file gives. Any strings past that keep their old values. So loading a file after another file with a locale set leaves stale functions and stale library text.

For the vectors, I clear the function, operator, constant, variable and exception vectors on load with the existing Tidy helpers, since no locale is chosen yet. For the library I make AssignLibrary branch on who owns the fields. When the owner is the document element, it writes all six strings and uses an empty string past the given count. For a locale element it still writes only the fields that locale gives. That way a locale overrides the file defaults without wiping the rest. It also means switching locale gets the file-level values back, presumably because setting a locale re-applies the root library first; that still needs a look. I update the header comment to describe this rule.

The test should load a populated file and set "fr", then load a sparser file. It should check that all five counts are zero and that the library reads "other 0" followed by five empty strings. Then it sets "fr" and expects "fr 0", "fr 1" and empties, and sets "en" and expects the file's own values again. To keep that readable, I pull reading the library out into a helper that returns the six strings.